On devices whose decimal separator is a comma (for example German locale), saved decorations and position config files such as "1.5,0,-2!3,4,5!" are read or written wrongly. Values must round-trip the same on every device locale, so players' layouts and configured positions stay correct.

The text formats use '.' as the decimal point and ',' to separate components. The parsing calls, like float.Parse in MovableDecorationData, MannequinData and Collider2DPoints, use the current culture. Under de-DE, "1.5" is not read as one and a half, so a position comes back wrong or parsing fails. The saving code is affected too: string.Format writes IndicationTop and IndicationBottom with a comma decimal. The fix is to pass CultureInfo.InvariantCulture to every float parse and to the format calls. Changing the separators or the file format would break existing saves, so I keep the format. The int.Parse fields can stay as they are. DeerCSUtils' position parsing probably needs the same treatment, and I still need to check it.

For tests, DecorationDataTests switches CurrentCulture to de-DE in its constructor and restores it in Dispose. That way the existing save/parse round trips run under a comma locale. In the utils test I set de-DE around a single assertion. It checks that GetPositionListByPath reads the first entry of "1.5,0,-2!3,4,5!" as (1.5, 0, -2). The original culture is restored in a finally block so other tests are not affected.